The stream classes for reading one column of a sequential-access SqlDataReader have single Hangul-character names (쁐, 쀲) in a namespace named 쁳. The same kind of name runs through the code that uses them, such as the filter reader and the class-factory loader. The code cannot be read or searched and is hard to maintain. The types and namespace should carry descriptive names. Behaviour must not change.

Today this file declares two classes under namespace 쁳. The first, 쁐, is a forward-only Stream that owns the SqlDataReader and reads one ordinal as it is asked. The second, 쀲, derives from CIStream and copies the whole column into a MemoryStream so an IFilter can seek in it and ask its size. The file also imports SqlServerHelpers, probably because CIStream lives there. I am renaming them ColumnStream and ColumnIStream after what they do, and moving them into SqlServerHelpers. That move makes the using line redundant, so I drop it. The header comment has to name the classes as well. I am not keeping aliases the way the word-breaker interop file did with global usings. That file is dropping its aliases too, so plain names throughout is the consistent choice.

The renames touch other files. The filter reader's stream field and its Load parameter take ColumnIStream. Every file that declared namespace 쁳 has to move to SqlServerHelpers, or the references break. The remaining callers still need a look. Nothing here changes at runtime, so the check is that the project builds and existing highlighting over seekable columns still returns the same text.